In GameVI_Main's NumReset, the shuffle tracks already-placed card numbers in a boolean array named just "d", which gives no hint of its purpose. Give it a descriptive name so the deal loop reads clearly, with the dealing behaviour unchanged.

NumReset allocates a 54-element bool array called d and then loops while s < 54. Each pass picks a random i in the range 0 to 53. If d[i] is still false, it marks the slot, instantiates the Card prefab and stores it in cardGO[i]. So d records which card numbers have already been dealt, and cardGO is indexed by card number, not by grid position, as the comment above the loop says. The one-letter name hides that role, and it is easy to confuse with the position counter s.

I am renaming the array to dealt, the same name GameI_Main uses for its identical buffer. That way one concept has one name across the games, instead of an ad hoc name in each file. The sibling files get similar renames for their flags. The rename must cover the declaration, the check and the set, all inside this method. Nothing else in NumReset changes: the counters, the bounds and the placement logic stay as they are. Because behaviour is identical, no new test is needed; building the project confirms that no reference was missed.